When the note panel is resized wider, the note's type field does not stay beside the note text the way the other controls do. When the combo box is shown read-only, its text box stays in its original position. It can end up under or overlapping the growing text. The type should stay beside the text at every panel width. The existing test should check this and should also check the note text exactly.

The read-only path swaps the combo box for a TextBox. That TextBox copies the parent's Text, Location and Size, is set ReadOnly, and is added to the parent's container. It does not copy the Anchor. The combo box stays hidden, and a hidden control is probably not moved by its parent's layout. So when the panel widens, rtfNote grows with its anchors while the text box stays where it was created. I will copy the parent's Anchor onto the text box so it moves itself. The alternative is to reposition the text box from the combo box on resize, but that needs extra event wiring, and copying the anchor is simpler.

The test in SelectedNoteShowsItsTextAndType should pin this down. It should assert that the type box's Left is at least the RichTextBox's Right. It should also check the full text after TrimEnd, not just a prefix, and the "Standard" type. The title label check stays. I should probably confirm that the test harness actually lays the panel out wider than its design size, or the layout assertion proves little.